On the 32-bit path, when QUIK refuses an order at send time, the refusal goes unreported. The send result and error text are dropped, and no transaction reply follows. The order hangs with no outcome. Such an immediate rejection should surface as the reply for that transaction id.

In the 32-bit branch of SendOrder, Trans2Quik.SEND_ASYNC_TRANSACTION is called and its return value is ignored. The comment says the outcome arrives only through the transaction reply callback. That holds for transactions QUIK accepts. When the send itself fails, though, QUIK probably never raises a reply for that id, so the caller never learns anything. The error text that was written into msg is simply lost. I'll capture the Trans2Quik.Result, and if it is not SUCCESS I'll call OnTransStatus with that result, the transaction id parsed from paramOfTransaction.TrandId, 0 as the order number, and msg.ToString(). Going through the existing reply path lets subscribers handle this failure the same way as any other, without a separate channel or exception. I'll also update the comment.

If TrandId doesn't parse, int.TryParse leaves the id at 0, and the status is still reported. The 64-bit branch still needs a look, and I'm leaving it untouched here. The same fix goes into the sibling terminal classes. A test should check that a non-SUCCESS send fires exactly one status, carrying the right id and message, and that a successful send fires none.